In the portable app's warehouse/position modal, a selection event handler can fire with no row selected. That casts a null item to PosicionCodigoModal and then reads its fields, which crashes the screen. When nothing is selected, these handlers should do nothing.

The first handler resets AlmacenLabel.Text to the localized "Posicion: " prefix. It then takes gridAlmacenes.SelectedItem, casts it to PosicionCodigoModal and appends str_almacen and str_ubicacion. OnClickSeleccionarRowModalAlmacen does the same cast on gridPosiciones.SelectedItem and then fills the tab view with the chosen position. SelectedItem is probably null when the selection is cleared or the grid is reloaded, or when the user taps the select button without picking a row. The cast itself succeeds, but reading the fields then throws a NullReferenceException.

I'll add an early return when puntero is null in both handlers. In the label handler I place it after the label reset, so the label still shows just the prefix with no stale warehouse. I'm keeping the direct cast rather than switching to "as". A wrong item type would still be a real bug that should fail loudly.

A test should clear each grid's selection and raise both handlers. It should check that nothing throws, that the label holds only the prefix, and that the tab view is left unchanged.